In the statue script, the random values are held in meaningless locals such as a and b. A reader can't tell that one picks the attribute and the other picks the amount passed to Award.Instance.awardshuxing, or that the other is a map index. Give them descriptive names so the script is easier to maintain. Behaviour must stay exactly the same.

In the coin branch, the script rolls a with UnityEngine.Random.Range(1, 6) and b with Random.Range(5, 10), then passes both to Award.Instance.awardshuxing. Separately, movetootherplace rolls a as an index into maplist. The comments explain the bounds, but the names a and b say nothing about what the values are for. The same cleanup is going on in the sibling scripts (Award, the chest and pillar scripts), so this file should follow the same naming. I'll call the pair shuxing and number, matching the attribute and amount they feed, and call the map roll mapindex.

This is a pure rename. The Range bounds stay as they are: 1 to 5 for the attribute and 5 to 9 for the amount, with the upper bound excluded. The argument order to awardshuxing also stays the same, which is the one thing I must not swap. The empty-maplist out-of-range case noted in the comment is left as it is. No test should change its result. A check can pin that awardshuxing still gets an attribute in 1 to 5 and an amount in 5 to 9, and that movetoaplace gets an element of maplist.